Pressing the push button on a pad near another player is unreliable. Sometimes the press does nothing even though the players are touching. Other times a single press pushes the other player more than once, plays the punch sound several times, and throws them much further than intended. Whether a push lands seems to depend on frame timing, not on the player. I want each press of a pad's push button, while that player touches another player's hitbox, to push exactly once and play the punch sound exactly once. Fights should feel fair and repeatable.

Right now `OnTriggerStay` works out which slot owns the touching collider. For that slot it calls `Input.GetKeyDown` on that pad's button 0, then applies an impulse of `pushDirection * force` to the parent Rigidbody and spawns `punchSound`. The existing comment already points at the weakness: `GetKeyDown` is true only in the frame of the press, and `OnTriggerStay` runs during physics steps, not frames. If a frame has no physics step, the press is lost. If a frame has several steps, the same press is seen in each one and pushes each time. On top of that, the callback runs once per collider of that slot touching the hitbox. So a character with several colliders in contact gets several impulses and several sounds from one press.

The fix is to split reading input from using it. In `Update` I record a per-pad flag whenever that pad's button 0 goes down. This runs every frame, so no press is missed, and a press in any frame since the last physics step counts. In `FixedUpdate`, which runs before that step's trigger callbacks, I copy each flag into a second per-pad array meant for the current step and clear the recorded flag. The trigger code then checks that per-step flag instead of calling `GetKeyDown`. Once a push fires for a pad, it clears that pad's per-step flag. Extra colliders of the same slot in the same step are then ignored, and later steps cannot reuse the press.

I considered polling `GetKey` or timing presses against `Time.time`. Both still tie the result to how frames and steps happen to line up. Neither handles the several-colliders case. Two small arrays of four booleans are simpler and behave the same at any frame rate.

Some edge cases. A press made when the players are not touching holds only until the next physics step. After that it is dropped, so a player cannot buffer a push and release it later by walking into someone. That fits what a player expects. Each instance of this component keeps its own arrays, so each hitbox handles presses on its own. Two presses between one pair of steps merge into one push, which seems acceptable. The pushing code stays the same: the direction flip and the impulse are untouched, only the condition and the consume step change.

A test should press pad 2's button once while Film touches CA's hitbox. It should assert that CA's push animation plays, that the punch sound plays exactly once, and that Film moves away by a clear margin. With repeated impulses gone, one push probably no longer carries Film into the water. The end-of-round scenario then needs CA to move after Film and push again before CA is declared the winner.